In the code that parses saved private chat records, the local variables holding the positions of the '|' separator and the "privatesound" marker are called childInt and childInt2. The names say nothing about what they hold, which makes the parsing hard to follow. Rename them so they describe their purpose, and leave the behaviour unchanged.

Each stored record string is parsed the same way. Its first character decides isSelf. The text between index 1 and the first '|' is parsed as the time. The rest, childString, is searched for "privatesound". If the marker is missing, the whole remainder becomes content and soundLen is 0. Otherwise the content is everything before the marker, and soundLen is what follows the marker, parsed as a byte. The two indices are named childInt and childInt2. Those names come from their type and order, not their meaning, so anyone reading the Substring arithmetic has to trace the code back to see what each value is.

I'll rename them barIndex and soundIndex, after what each one locates. I'm keeping childString, since it really is the child portion after the bar. This is only a local rename. The Substring bounds and the -1 check stay exactly as they are. Nothing outside this method refers to these locals, so no other code changes. A test only needs to confirm that records with and without the sound marker still parse to the same time, content and soundLen as before.